The test helper that reads rows from the game's database quietly retries failed reads for a while, which hides real query errors and write contention. Reads should happen once the game has quit, and any failure should be reported right away with its SQLite error message.

Right now Rows opens the first *.sqlite file under dataPath and calls executeSelect. On failure it sleeps 100 ms and tries again, up to 50 times. Its summary explains this as covering a write the game is still finishing. That loop only makes sense while the game process may still hold the database. It costs up to about five seconds before a plain failure, such as a bad query, is reported. It can also hide a lock that the game should not be holding at all. If tests read only after the game has quit, the retry has nothing to wait for.

So I make executeSelect a single call and keep the rest as it is. sqlite3_errmsg is still read before db.close(), and Assert.True(ok, sql + ": " + error) still carries the message. I also update the summary to say the read happens once the game has quit. Test code that calls Rows while the game is still running probably needs a look, since a busy or locked database will now fail immediately instead of being waited out.